The doc comment on TryDebugThemeWish wraps its parameter descriptions awkwardly. One sentence is broken early, so the lines come out uneven and are harder to read in the source. I want the comment rewrapped so it reads as cleaner prose. Its meaning should stay the same.

The summary on TryDebugThemeWish describes four of its ref parameters. total is the running draw count, heroAccu holds the pity counters, lastDrawTimes is the draw gap of the previous hero, and nextGuardTimes is the shortened pity for the next cycle. Right now the first line stops right after total, which leaves a short line followed by uneven ones. I am only reflowing the text so the heroAccu clause joins the first line and the rest fills the following lines more evenly. The wording, the parameter list and the method body all stay as they are.

I am deliberately not switching to per-parameter param tags. That would be a bigger edit than this needs, and it would pull in parameters like dict, groupId, hero and channel that the summary doesn't describe today. Because only comment text changes, compiled behaviour is unaffected, and no test applies beyond confirming the file still builds.